The save and daily-reward tests still set state through UserDataManager calls (ClearRewardedTime, SetGold, SetFriend, SetRewardDay, SetRewardedTime) that are probably going away. The tests should stop relying on them and seed reward state the way the game loads it, while keeping real coverage.

Right now NoRewardTimeLeavesNothingToWaitFor loads data and then clears the rewarded time before checking that CalculateTimeRemaining is zero. OutOfRangeValuesAreRefused checks four things: gold stays at 100 after SetGold(-5), SetSkillSlotCount(0) and SetFriend(4, 7) return false, and the high infinite difficulty is not lowered from 5 to 3. Once those setters are gone, I drop the calls instead of keeping them alive only for tests. The no-reward test then depends on freshly loaded data having no rewarded time. That probably holds for a clean fixture, but I still need to check it. The gold and friend checks lose coverage. The skill-slot and difficulty checks stay.

For the reward tests, I put the day type and last rewarded time into the lobby rows that Load reads, with rewardDue set. That way the lobby's own load sees them. The countdown test now seeds before loading, not after. I move the offset to 4 seconds and the wait limit to 7 to leave margin around the load. The text must still begin "NEXT GIFT IN 00:00:0".